When the machine parameters screen is opened or reloaded more than once, the periodic refresh timers and message subscriptions from earlier loads keep running next to the new ones. Refreshes and handlers then fire repeatedly. Each reload should leave only one active set of timers and subscriptions.

The load method in this view model calls subscribe2MessagingCenters and then starts two Device.StartTimer loops, one every 5 seconds and one every 30 seconds. Each loop stops itself only when navegacion.getPrimerPlano() reports false, or, for the 30-second one, when primeraVez is true. Nothing ties a timer to the load that started it. If the method runs again while the page is still in the foreground, the old timers keep ticking next to the new ones. Subscribing again without unsubscribing probably also stacks handlers, so each message is handled several times.

StartTimer cannot be stopped from outside, so a field holding a CancellationTokenSource fits best. At the start of each load I cancel the previous source, create a new one and capture its token locally. Both timer callbacks check that token and return false once it is cancelled, which ends the old loops on their next tick. In the 5-second callback the check goes after the getPrimerPlano call, and in the 30-second one it goes before the primeraVez check. Before subscribing I call unsuscribeFromMessaginCenters, so exactly one set of handlers stays registered. An old timer may still fire once before it sees the cancellation, and that is acceptable. A test should run the load twice and confirm that only one refresh loop and one set of message handlers stay active.